When a user types a partial item name into a screen's lookup text box and triggers the popup, choosing a row in the popup should write the full value back into the text box. For example, typing "너" and picking the first match should leave "너트". This needs to work, and a UI test should cover it, because popup lookup is central to data entry.

The existing UI test opens a sample screen, edits the grid's Qty and saves, then checks the error dialogs for a bad query and a missing DLL. Nothing yet drives the popup lookup from a text box. The round trip I need to pin down is this: FrameForm.CallPopupForControl opens a modal PopupBaseForm for the control, the user picks a grid row, and the result flows back into the text box. The lookup screen probably also needs work in the other files so that the txtItemName field is reachable and the popup's grid and SetResult behave as the test expects.

Because the popup is modal, CallPopupForControl blocks. So I start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for a PopupBaseForm that is Modal. If it finds none it returns, which covers a slow open. Once found, it stops itself, finds the single DataGridViewDev, sets CurrentCell to the first row, calls SetResult and then Close. I reach txtItemName through reflection rather than widening the screen's API. The assertion checks that "너" becomes "너트", which depends on the sample data returning that row first.